When a register map is built from the XML definition, the local variables that hold the upper bit index passed to the default-data slice are named "lengthToCopy" and "length". They are end positions, not lengths, so the code misleads readers. Rename them so the name matches what the value means.

In the register-building loop, each bit group gets a SimpleBitField whose default value comes from defaultData[x, regStartBit]. Here x is groupHigh - groupLow + regStartBit. The comment on it already says that with High 3, Low 0 and Offset 4 the value is 7, the bit range 7..4. So x is the register's top bit index for the field, not a count of bits. The "Open" branch computes the same kind of value from high and low = 0 and calls it length. Someone reading "length" could "fix" it to a true width and break the slice. Calling both regEndBit pairs them clearly with regStartBit.

This is a rename only. The arithmetic, the slice arguments and the AddFullField calls all stay exactly the same, so behaviour does not change. Each variable is local to its branch, so reusing the name in both is fine. Other files get similar spelling and naming cleanups, but nothing outside this file depends on these locals. I expect no new test is needed. Existing tests that check a field's default bits at an offset, like the 7..4 example, should still pass unchanged.